Three behaviours in the commons library need to be right and pinned by tests. EqualsHelper.AreEqual only compares non-public fields, so two objects that differ only in a public field count as equal. With the in-memory file system, a file deleted through its directory should read as gone through any file object already held for it, and creating it again through that object should make it reappear in the directory. The change-type flag check IsNotSet should return false only when the flag is present.

The field collector in EqualsHelper calls GetFields with only NonPublic and Instance. Its comment says outright that public fields are never compared. A simple class with a public int field therefore compares equal to a copy holding a different value, and callers using AreEqual on plain data holders get a wrong answer without any warning. The fix is to add Public to the binding flags and drop the comment. The ignoredFields list and the recursion through BaseType stay as they are. I could instead make public fields opt-in or compare properties, but that would change the helper's contract. Ignoring public state is simply wrong for an equality check.

One edge case: without DeclaredOnly, GetFields also returns inherited members. A base class's public fields may then be seen both by the recursion and by the derived type's own lookup. Comparing the same field twice is harmless, but I should check whether the collection dedupes. The test uses a tiny private class with a public Count field, set to 1 and 2, and asserts the objects are unequal.

I am also adding two more tests. In the first, a file object is held, the file is deleted through its root directory, and the held object must report Exists as false; calling Create on it must make HasFile true again. The second asserts that Rename.IsNotSet(Rename) is false and Rename.IsNotSet(UpdatedContent) is true. The in-memory file classes and the IsNotSet extension probably need a look to make sure they behave this way.